The battle grid helpers in PublicFunExt, such as computing army position indices, the maximum row, a grid index from world coordinates, and the row from a position, can only be called as static methods today. Callers want them as extension methods on SVector2 and Vector3, like the existing direction and mouse-index helpers, so formation code reads consistently.

PublicFunExtensions already wraps several PublicFunExt helpers as extensions. One is GetIndexFromMousePosition on Camera, and another forwards to GetDirectionFromAttackInfo. The grid-position helpers have no such wrappers, so formation code has to spell out PublicFunExt for them. The layout work now goes through ArmyUtils, which a new FormationCfg initializes, and it probably calls these helpers often. I'm adding thin forwarding methods. GetArmysPosIdx and GetArmysMaxRow extend the left-bottom SVector2. GetIdxFromWorldCoordinates and GetRowFromPosition extend Vector3, with leftBottomPos passed as an argument.

Each wrapper only delegates, with arguments in the same order, so behaviour stays the same as calling PublicFunExt directly. The List<int> parameter is fully qualified, probably because the file doesn't import System.Collections.Generic. I still need to check that the parameter order and types match the PublicFunExt signatures exactly. Otherwise an overload mix-up between intervalX and intervalZ could go unnoticed. A test should check that each value-returning extension returns the same value as the static call for the same inputs.